The member edit dialog fills its input fields in two places: once when it opens with an existing member, and again when the user picks a card from the search. Each place sets the name, rarity, attribute, stamina, bonds, Smile/Pure/Cool values and skill fields separately. The two lists have already drifted in order and are likely to drift in content, which leaves the form in a different state depending on how it was filled. Both paths should fill the form the same way so that the displayed card data stays consistent. Visible behaviour should not change.

Right now the constructor that takes a Member assigns txtName, txtCardNo, txtBonds, cboRarity, cboStatusType, txtStamina and the three status text boxes one at a time. It then calls SetSkill for the skill and center-skill controls. After that it sets txtSkillLevel and the search-type combo. The search handler repeats almost the same block. It picks a ShowSearchedMemberType, which falls back to AwakenMax when no non-awakened card exists. It reads the status value, rarity, stamina and bonds for that type and assigns the same controls, though not in the same order. Then it calls SetSkill too. The only real differences between the two are where the values come from and which controls each path leaves alone.

Those differences are intentional. The constructor sets the card number and the skill level from the member. The search path leaves both untouched: the user probably typed the card number to run the search, and skill level is the user's own setting, not card data. So I don't want one helper that takes a Member. The search result isn't a Member, and its values depend on the chosen type. Instead I'll widen SetSkill into SetFields, which takes plain values: name, rarity, status type, stamina, bonds, a StatusValue, the skill and the center skill. Its summary will say it fills everything except card number and skill level. Both paths pass their own values in, and the card-number and skill-level assignments stay where they are.

Order of assignment is worth a check. Setting SelectedIndex on the combo boxes may fire change handlers. The helper now always sets name, rarity, status type, stamina, bonds, then the status values, then the skill fields. In the constructor, the card number is still set before the helper and the skill level after it, the same as before. I should check whether any SelectedIndexChanged handler reads fields that have not been set yet. The search path already evaluated GetStatusValue(type) before touching the controls. It still does so, as an argument, so the fallback type logic is unchanged.

A test, or a manual check, should open the dialog with an existing member and confirm every control matches the member, card number and skill level included. It should also search for a card both with and without a non-awakened version, under each search type. Each time it should confirm that the stats shown match the chosen or fallback type and that the skill level the user entered is kept.